Picking a survivor in the lobby can set the wrong loadout. When a loadout's survivor does not exist, later icons shift onto the neighbouring loadout's number. Without a race, looking up a loadout throws instead of finding none, and a loadout number that matches nothing breaks run start. Each icon should set its own loadout, a missing race should give no loadout, and an unknown number should start a plain run.

Today GetLoadout reads Race.Loadouts directly, and its doc comment admits that a race must be registered first. Once the lobby can run with no race, any call throws rather than returning null. I will route the count check, the search and the warning through GetLoadouts(), which the lobby hook already uses and which probably yields an empty list when Race is null; that is worth confirming. With zero loadouts, 1 and up fail the bound check and fall through to the warning. I prefer this to adding a null check on Race, because it keeps one source of truth for "no loadouts". I will update the summary to say null also comes back when no race is registered.

Callers then have to cope with null. The run-start code reads .Expansions and .Artifacts, so it needs null-conditional access with empty-list fallbacks. The icon click assumes index + 1, which breaks once a survivor is skipped. I will record each shown icon's loadout Id and ignore clicks beyond that record when no race is registered. Tests should cover both cases. With survivor 1 set to "Nobody", clicking the first icon should give loadout 2 and Commando. With a null race, the bar should list all survivors and a click should leave the loadout alone. A set_loadout of 9 should start an Eclipse8 run with all artifacts off.